Closing a tab by its 1-based index through the tab manager can crash or double-dispose. The editor is fetched from the page before the page is null-checked. The caller then disposes the editor and page again after the tab control has already handled the close. Closing by index should close the tab cleanly.

Right now the index-based close gets the page with GetTabPage and immediately calls GetEditorCtrl on it, before the null check on ttp. A missing page therefore throws instead of being skipped. After CloseTab returns, the code checks whether the page is gone from TabPages and, if so, disposes the editor and the page itself. I'm relying on CloseTab already disposing the editor and page once it has removed them; I still need to confirm that in its body. If it does, the disposal here is a second one and the ownership is split across two places. The "host vetoed" case is covered too, because CloseTab only disposes what it actually removes.

The fix is to delegate entirely: keep the 1..Count bounds check and just call CloseTab(nIndex - 1). I don't want to patch the order of the null check instead, because that would keep the duplicate disposal. A test should close a valid index and verify it is disposed exactly once. It should also check that a vetoed close leaves the page usable, and that 0, negative, and Count+1 are ignored.